Across the language-switching scripts, the stored language choice is read into local variables, or read and discarded, and then never used. The same key is read again for each comparison anyway. This dead code clutters every script and should go. On-screen text must still switch exactly as before.

In munitionmanager, both Start and Update assign PlayerPrefs.GetInt("choixlangue") to a local, choixlangueglobal, and never use it. The if statements that follow call PlayerPrefs.GetInt("choixlangue") again themselves. Other scripts have the same pattern: unused locals named langue, bare GetInt calls whose result is thrown away, and in flechsuivantcarte and debutcarte, locals with unclear generated-looking names that feed the comparison. Removing the dead reads is the simplest fix, because the conditions already query PlayerPrefs directly. For the two files whose comparisons do read a local, I inline the call so every script takes the same form. The other option is to keep one cached local and compare against it. That would cut duplicate lookups, but it touches more lines and changes the shape of the branches. GetInt is a cheap read with no side effect, so dropping the extra calls leaves behaviour unchanged.

The behaviour to keep is the branching. Value 2 gives English and 1 gives French. Other values leave the text unchanged in munitionmanager and in most of the other scripts, though a few take an else path or leave a bubble empty, and each keeps its own result. In munitionmanager, Update still rebuilds the ammo text every frame. I still need to check the remaining scripts for the same leftovers. A test should store 1, 2 and some other value, then check that each script's displayed text matches what it showed before.